The circuit's basic-unit value, the double that sets how large terminator symbols are drawn, is exposed under an unclear name, `_fecf_`. The terminator dialog code, `CreateTerminator`, `CreatePneuTerminators`, `MarkPortClosures` and the component list all pass it around under that name, so a reader cannot tell what it means without tracing it into the scaling call. The value should have a descriptive name that says it is the circuit's basic unit, used the same way everywhere. This is a readability change only. Terminators must be created, scaled and marked exactly as they are today.

In this dialog, the circuit's `_fecf_` is read in several places. When the connector has pneumatic terminators, it is passed to `CreatePneuTerminators` to build the vent, blind plug, plug and the others. It goes to `CreateTerminator` for the temporary `T1` plug and for the lone blind-plug entry in the other branch. It goes to `connector._f3a95_` when setting `T0.GraphProps.visible` and when clearing the connector kind back to `None`. On apply it goes to `MarkPortClosures`. Inside `CreateTerminator`, the parameter of the same name is compared against 1 with `FTCompare._f3bf1_`, and when it differs it is handed to `GraphProps._f3649_`. So it acts as the circuit's basic drawing unit, a scale factor. Nothing in the name says so.

The problem is naming, not behaviour. The same opaque identifier shows up as a parameter in `CreateTerminator`, `CreatePneuTerminators` and `MarkPortClosures`. It also shows up as a member read on the component list in the export code and as the circuit's own member. Anyone reading the dialog has to follow it down to the scaling call to learn what it is. I want the member called `basic_unit` and the matching parameters renamed the same way, so each call site explains itself.

I considered adding a forwarding property with the readable name and keeping `_fecf_` for existing callers. That leaves two names for one value, and the old one keeps spreading. A plain rename of the member, the parameters, the comments that mention it, and every access such as `circ._fecf_`, `objects._fecf_` and the bare uses inside the circuit class is cleaner. The compiler will flag any site I miss. The arguments keep their positions, so each call passes the same value it passed before.

Edge cases are few because nothing computes differently. `MarkPortClosures` still builds its static reference terminators once, from the value of the first call. The rename does not change that caching. The scale-skip check against 1 stays the same. Compile errors will not catch access by member name through strings, such as reflection, serialization or data binding, so I still need to search the project for the literal text `_fecf_` outside ordinary code. The other files that call these methods or read the member must be updated in the same change, or the build breaks.

For testing, the point is that behaviour is identical. A test should create pneumatic terminators with a basic unit other than 1 and check that they come out scaled. It should also create them with a unit of exactly 1 and check that they are left unscaled. Another test should check that applying a terminator through the dialog still sets the connector kind and runs port-closure marking as before. A project-wide build plus a search for leftover `_fecf_` text confirms that nothing was missed.